Nothing checks that the coordinates editor expands a route typed as "POINT AIRWAY POINT" correctly. A dispatcher should get the airway's points in the order of travel, whichever way along the airway they go. The list should end at the named end point, and any point typed after it should follow. No error box should appear. A regression here would quietly reverse or cut routes, and nobody would notice until the route was used. I want an automated check that pins this behaviour in both directions and with a trailing point.

I need a test that drives the coordinates editor the way a user does. It opens an EditCoordinatesListControl in the form and clicks "_textBoxButton" to get the text entry. For each route it sets "_textBox", clicks "_parseButton", pumps messages, then reads the MapPoint codes from CoordinateList. The test class already has InArm, Host, Field and Pump, so I stay within that pattern and do not reach into the parser directly. What matters to the user is the list the control produces, not some internal split of tokens.

The data has to be under my control. I build an airway Б917 with four PDZ points, ЛОРКА through ЛОРКГ, each one degree of longitude apart. I add them to Manager.Map.Points and Manager.Map.Airways under the same locks other code probably takes. In a finally block I remove them again so the shared map stays clean for the other tests. The trailing point ТУСОС is not created by the test, so it is probably already in the loaded map. I should confirm that before I rely on it.

There are three cases. Forward travel, ЛОРКА Б917 ЛОРКГ, gives the points in stored order. Reverse travel, ЛОРКГ Б917 ЛОРКА, gives them reversed. This catches code that always walks the airway in its stored direction. A partial reverse segment followed by an extra point, ЛОРКВ Б917 ЛОРКА ТУСОС, must start at the entry point and stop at the named exit. The point after the airway must then be appended, and neither endpoint may be duplicated.

A parse failure might show a MessageBoxWindow and block the test. So I run a WinForms Timer every 200 ms that closes any open MessageBoxWindow and records its message. I assert the message is null, so a hidden error fails the test and does not hang it. I dispose the timer in the finally block. Whether the current editor already passes all three cases still needs a look once the test runs.